When a splitter in the custom WPF grid sits next to non-flexible columns or rows, the resize logic walks past them to the first flexible column or row on each side. The stored neighbour indices still point at the directly adjacent positions, though, so later work uses the wrong column or row. The indices should always match the column or row actually being resized.

Right now idxColumnLeft and idxColumnRight start as colIndex - 1 and colIndex + 1. The comment next to them says they only get rewritten when the search skips over non-flexible columns. But in the branch that falls back to GetFirstFlexibleColumnRight (and presumably its left counterpart), the indices are never updated. So changingColumnLeft/Right can point to a column further away while the indices still name the adjacent ones. The row path has the same gap: changingRowAbove/Below from GetFirstFlexibleRowBelow and friends, with idxRowAbove/idxRowBelow left at their defaults.

The simplest fix is to recompute each index from the definition the search actually chose. After that branch settles, I take ColumnDefinitions.IndexOf on the changing column, or RowDefinitions.IndexOf on the changing row. I guard each call against null, so a side where nothing flexible was found keeps its default. That covers the adjacent case too, since IndexOf just returns the same neighbour index. I also need to reword the comment so it no longer claims the rewrite happens only on skips. A test should place a splitter beside a fixed-size column and a fixed-size row, then check that the computed indices and the resized definitions name the flexible ones further out.